In the capsule (gacha) shop, the purchase confirmation box shows only an OK button, so a player who taps a capsule by mistake cannot back out and must buy it. Every shop box that asks the player a question should offer both OK and Cancel, whatever button type the calling shop asks for. Cancelling must close the box without sending a purchase. The shop window tests should also check what players actually see: a cancel followed by a real purchase, the "Sold Out" text on sold-out items, and price labels and sprites read from their real place in each list item.

Today `ShopManager.OpenShopMessageBox` hands its `buttonType` argument straight to `SetMessageBoxData`. A box with a result handler is a question whose answer the caller waits for, but its buttons depend entirely on what the caller passed. The capsule shops pass OK with their questions, so the confirmation box renders only an OK button. The handler could hear a Cancel, but the player has no way to send one.

I could change each capsule shop call site to pass OK_CANCEL. But that leaves the trap open: the next shop that asks a question with the wrong button type repeats the bug. I prefer to fix it in `OpenShopMessageBox`. When `resultHandler` is non-null, the box gets OK_CANCEL regardless of `buttonType`. When it is null, `buttonType` still decides the buttons. The doc comment should say this plainly, including that the capsule shops pass OK with their questions.

The edge cases follow from that split. A done notice (CompletedPopupGUI) has no answer to wait for. If its callers pass no handler, as is likely, it keeps whatever buttons it is given, so notices should not suddenly gain a Cancel; that still needs a look at the callers. Any caller that passes a handler but really wanted a single-button info box would now get Cancel too. I should scan callers for that, though a box with a handler is by definition asking something. Cancel must reach the handler as a cancel, so no SHOP_BUY goes out.

The existing tests missed this because `ShopPurchaseWindowTests` answers with `MessageBoxManager.instance.Answer(ResultType.Cancel)`, which skips the UI entirely. That test should tap `GUI/MessageBoxGUIIcon/uiCancelButton` instead and then assert that `MessageBoxManager.instance.current` is null. That proves the button exists and that tapping it closes the box.

In the gacha test in `ShopWindowTests`, I tap the third gacha button and check the 5000 price. Then I tap Cancel, run until answered, and assert that `world.LastRequest("SHOP_BUY")` is null. Then I tap the gacha button again and confirm with OK, so the rest of the purchase flow still runs as before. This pins both halves: cancel sends nothing, and the box can be reopened and accepted afterwards.

While in this file, I am tightening assertions that only checked visibility so they check what the player reads:
- The package shop's sold-out object and the gold shop's `disablePurchase` should read "Sold Out", not just be shown.
- The event coin shop item's `soldOutObject` should be hidden before the limit is reached and read "Sold Out" after `AddLimitCount` and a tab tap.
- In the gold shop, the item's `disablePurchaseLabel` should be inactive before buying.
- The gold, contents and guild shop price text and currency sprite are now read from `coinPriceParentGameObject` rather than separate label and sprite paths. That probably matches where `ShopListItem` keeps them, and I should confirm the `Label` helper resolves text under that object before relying on it.
Each test still ends by asserting that `EngineLoop.Exceptions` is empty.